Every encrypted value the app stores is tied to a single secret written into the source, so all phones share it. Each device should instead use its own secret, created on first start and kept on the device. Data encrypted on one phone should then not decrypt on another, and the core tests should confirm this.

Today `CryptoHelper` takes its AES key material from a `SYMMETRICKEY` constant, so `DecryptAes` succeeds for any caller holding the same salt. The core test `CryptoHelper_DecryptsWithTheSameSaltOnly` only checks that a different salt fails. I am turning `SYMMETRICKEY` into a public static setting. The app fills it at start from a per-device value, creating one the first time. That way no secret lives in the code, and the helper's API stays the same for callers.

Because the setting is now shared mutable state, the test has to set it explicitly before encrypting. The test should show that round-tripping works with the same salt and secret. It should show that a different salt throws `CryptographicException`, and that switching `SYMMETRICKEY` to another phone's secret throws as well. The app tests start the app, and each start writes the secret. So `CoreTests` joins what is probably the existing "booking" collection, so the two suites never run in parallel and overwrite each other's value mid-test. I am renaming the test to match what it now proves.